When the game window isn't 1080 pixels tall, the debug map room picker's instructions box is drawn in the wrong place. It can sit too high or fall partly off screen. It should always stay anchored near the bottom-left corner, whatever the window size.

The picker measures the instructions text and places it 24 pixels from the left and bottom. The vertical position is computed from Engine.ViewHeight, which is the real window height. But the sprite batch draws with Engine.ScreenMatrix, which scales everything from the fixed Engine.Width by Engine.Height screen space. So the position mixes window pixels with virtual coordinates. With a 720-pixel view, the box goes up by the 360-pixel difference and then gets scaled again. I'll anchor to Engine.Height so the whole calculation stays in the matrix's coordinate space. Undoing the matrix instead would be more work for no gain.

In the room-click test, I'll set Engine.ViewHeight to 720, render the map, and check the logged rect. It should sit at x 12, y 1009.6, with height 54.4, so its bottom is 16 pixels above the bottom of the 1080-pixel space. Since ViewHeight is global, the shared Host.Dispose has to reset it to Engine.Height so other tests aren't affected.